Several small bugs in World spoil gameplay. Entering decorate mode misses decoratable objects that are currently inactive. Animals spawned by life stage all land on whole-number z depths instead of spread-out fractional ones. The shortest newborn countdown ignores minutes already skipped through watched ads, so the displayed time is wrong. The count of missing animals skips the last animal type and wrongly includes the first enum value. Each of these should behave correctly.

Each of these is a one-line fix. In decorate mode, GetComponentsInChildren<Decoratable>() returns only active children, so hidden toys and items are never processed. Passing true makes it include inactive objects too. The spawn z uses Random.Range(0, 200) / 100, which is integer division and yields only 0 or 1. Dividing by 100f gives fractional depths between 0 and 2. The newborn timer loop computes targetTime - DateTime.Now and ignores timer.skipMinutes. The baby behaviour is moving to a check of Now.AddMinutes(skipMinutes) < targetTime. To stay consistent, the shortest countdown should subtract skipMinutes from targetTime, the same thing from the other side. Otherwise the UI shows a longer wait than the baby actually enforces.

The needs loop runs from 0 to count - 1, where count is the number of AnimalTypes names minus one. That pattern suggests index 0 is probably a placeholder such as None, and the real types are 1 through count. So I'm shifting the loop to i = 1 through i <= count, matching how the spawning loop casts indices to AnimalTypes. That assumption about the enum layout still needs a check against its definition. Useful tests: the needs count with every animal present is zero and counts the last type when it is absent, spawn z values are non-integer, and the countdown shrinks by exactly the skipped minutes.